The file logger is hard to read and maintain. Its entry points take parameters named `o` and `q`. The file-existence check is held in a variable called `flag`. The receipt-detail loop variable has the same name as its type, `netReceiptDetail`. Every lock first copies the shared sync object into a throwaway local. I'd like the logger cleaned up so that each name says what it holds (source, message, code, header, details), and the locking reads plainly. Logging output, file handling and locking behaviour must stay exactly as they are, because other code depends on it.

Right now every public-facing method in the logger follows the same pattern. It returns early when `Workstation.EnableLog` is off. It then copies `FileLogger.syncRoot` into a local `syncObject` and locks on that local. Inside the lock it either appends a formatted line to a per-instance list (`generalEntries`, `headerEntries`, `detailEntries`) or opens a shared writer and writes. `WriteEntry` writes and flushes immediately. The two flush paths check `File.Exists` before `File.AppendText`, so the column header line goes only into a brand-new file. That result sits in a local called `flag`, which tells the reader nothing.

The need is purely readability. The parameter names `o` and `q` hide what they carry. In `WriteEntry` they are the message and an integer code. In `QueueGeneralEntry` they are a source and a message. In `BuildLogPath` `o` is a name. In the receipt methods `o` is a header or a list of details. Naming the foreach variable after its type, `netReceiptDetail`, makes `netReceiptDetail.Unit == 87` look like a static member access, which is misleading. Renaming these to `message`, `code`, `source`, `name`, `header`, `details`, `detail` and `fileExisted` makes the call sites and format arguments self-explanatory.

For the locks, I'll write `lock (FileLogger.syncRoot)` directly instead of going through a copy. C# already evaluates the lock expression once and holds that reference for the matching exit, so the extra local adds nothing. Behaviour is identical even if the field were reassigned mid-block, though it is probably never reassigned. I considered a private helper to wrap the "check EnableLog, then lock" pattern. That would change the shape of every method for little gain, and it goes beyond a rename. Keeping the structure as it is makes the change easy to verify by eye. The same tidy-up is happening in the network manager and PLU code, so the logger should match that style.

I need to be careful about the edge cases. The order of format arguments must not change. `WriteEntry` passes message, timestamp, code in that order. `QueueGeneralEntry` passes source, timestamp, message. `QueueReceiptHeader` passes `LogSource`, timestamp, then the header's serial number, receipt number and receipt time. The unit-87 branch must still log `(float)detail.Weight_quantity / 1000f`, while the other branch logs the raw value. The `File.Exists` check must stay before `AppendText`, or the header line would never be written. Nothing in the string lookups changes. I leave those expressions exactly as they are and don't interpret them.

Renaming parameters of internal methods can break callers that pass named arguments. I should search the assembly for any calls using `o:` or `q:` against these methods. Ideally there are none, but it still needs a look. Positional callers are unaffected. Nothing else has to change for this file.

A test should pin down the observable behaviour so the rename can be trusted. With logging disabled, no method writes or queues anything. A flush into a non-existent file writes the column header line once. A flush into an existing file appends without it. A detail with unit 87 and weight quantity 1500 is logged as 1.5, and other units log the raw value. Queued entries don't reach disk until the flush, while `WriteEntry` output is on disk as soon as the call returns. Concurrent calls from several threads should produce whole lines, not interleaved ones, which confirms the shared lock is still taken.